The controllers no longer compile because their catch blocks call `ExceptionManager.RetornaMensagemDeErro` and that name no longer resolves to the static class holding the method. Every controller's error handling must reach the method again, so builds succeed and failures still return the mapped status and body.

In this controller's two catch blocks, and in the other Oficina controllers, the error path calls `ExceptionManager.RetornaMensagemDeErro(ex)`. It takes the `ObjectResult` that comes back and returns `StatusCode(StatusCode.GetValueOrDefault(500), Value)`. The class that provides the method now lives inside a namespace that is also called `ExceptionManager`. So the bare `ExceptionManager` in these calls probably binds to the namespace, and the member lookup fails. I could add a `using` for that namespace, but with a namespace and a type sharing one name, the short reference would likely stay ambiguous. Writing `ExceptionManager.ExceptionManager` settles it explicitly and keeps each call self-contained.

The fallback to 500 and the forwarded value stay exactly as they are. Every controller that calls the method needs the same qualification, and that includes the files not open right now. A test should throw inside an action and check that the status code and body from `RetornaMensagemDeErro` reach the client unchanged, with 500 when no status code is set.